When a form has unsaved edits in one control, tabbing through or re-validating a date field whose value is unchanged (or empty both before and after) clears the "data modified" state. The pending changes are then treated as saved and can be lost. Date fields should only ever mark the data as modified, never unmark it.

In the date-edit branch, the handler compares orgDateValue with the DateEdit's EditValue and writes the result straight into m_IsDataModified. When both are null it sets the flag to false. When they are equal it also sets it to false. The comment even describes this overwrite as intended. The flag is shared across the whole form, though, so any earlier edit in another control is silently discarded as soon as a date check finds no change. That is the bug. The "standard data" path below probably raises the flag rather than assigning it, and dates should behave the same way.

The fix makes both branches one-directional. The both-null case returns without touching the flag. The inequality case only sets m_IsDataModified to true. I'll rewrite the comment to say the flag is raised, never cleared. A test should edit a non-date control first. It should then trigger validation on an untouched date field, once with matching dates and once with both null, and check that the flag stays true. It should also confirm that a changed date still sets the flag.